A tree can only be chopped if Fire1 is already fully held at the moment the player first touches it. Pressing Fire1 while already standing against a tree does nothing, which feels broken. Pressing Fire1 while touching a tree should destroy it and award its score.

Tree handles this in OnTriggerEnter. It checks for the Player tag and Input.GetAxis("Fire1") == 1f, so the check runs only once, on the frame the trigger is entered. I could make the player re-enter the trigger or cache the button state somewhere. But OnTriggerStay is the simplest fit: it runs on every frame of contact, so pressing Fire1 at any point while touching the tree counts. Destroy is deferred, so the score and counter lines still run on the frame the tree goes. I also need to update the comment that says the check fires only on entering.

The WalkInto test helper currently sets Fire1 before walking up. That only exercises the old enter-with-button-held path. It should walk in with Fire1 at 0, set Fire1 to the given value for one stationary frame, then walk back. This pins down the case that was broken. The test should still check that the tree is gone from Engine.objects, that score equals health, and that numTreeDestroyed is 1. The extra frame means timetolose drops by 1 instead of 0.8, since four frames gave 0.8, so each frame probably costs 0.2. Other tests that call WalkInto with a different fire1 value still need a look to confirm they expect the tree to survive.